Fan rewards and day rollover are wrong. A show that airs below its category's average views gets a flat 100 fans instead of none. Category averages drift upward because the same shows are counted again at every show start, and each show's views are counted twice in the average. This pushes more shows below average, where the flat 100 hides the error. At the day change, yesterday's slots never receive the day just finished. Rewards should follow how far a show beats its category average, a show below it should earn nothing, and yesterday's slots should hold the previous day.

At each show start the telecast loop calls FindFanReward for the current show, skipping Commercials, and then FindingAverageView. FindingAverageView walks all of today's schedule. For each show it increments category.BroadcastedNo, adds FinalView to ViewSum, and then sets AverageView to (ViewSum + FinalView) / BroadcastedNo. So each show's views are counted twice in the average. Because the walk repeats at every show start, shows that aired earlier are counted again each time. The averages are wrong and also shift as the day goes on.

FindFanReward adds to tele.FanReward from how far the show beats its category average. When the total goes negative it sets FanReward to 100 rather than zero. Averages inflated by the repeats and the doubled FinalView push more shows below average, and each of those then earns exactly 100 fans. That hides the averaging problem, and it is why the starter news show currently gets a FanReward of 100. I want a below-average show to earn zero. That matches the "below zero" check, which should clamp. A fixed payout for doing badly makes no sense.

For the average I considered keeping the full-schedule walk and resetting BroadcastedNo and ViewSum before each pass. But those counters persist across days: the test data stores ViewSum and BroadcastedNo on the category, so a reset would erase history. The simpler fix is to stop calling FindingAverageView at every show start and to use ViewSum / BroadcastedNo as the average. I still need to confirm FindingAverageView has another call site that runs once per day or per aired show. If it does not, the averages would stop updating, and I would have to move the call rather than just drop it. Division by zero cannot happen, because BroadcastedNo is incremented just before the division. If the fields are integers, the result truncates, which is acceptable for a view average.

The day rollover has the same bug in four places, two pairs of near-identical code for the offline catch-up and the live day change. Each saves TodaySlots into swapSlots, moves TomorrowSlots into TodaySlots, and is then meant to move swapSlots into YesterdaySlots. Instead it copies YesterdaySlots into swapSlots, so YesterdaySlots keeps stale objects and the saved today slots are thrown away. The fix is to reverse the source and destination in all four copies. Fixing only the live path would leave offline catch-up wrong. The hour wrap and the tomorrow slot refill after these copies do not need to change.

Existing tests expected FanReward 100 for the starter news show. That value came from the negative-to-100 substitution, so it has to go. A test should pin down that the starter news show, with 350 views against a first news average of 2000, ends with FanReward 0 and that claiming it leaves DataHandler.Fans at 0. For the colour bonus test, I need a save with a news category that has a low average: AverageView 50, ViewSum 50, BroadcastedNo 1. Then the reward is positive, and the 1.5 right-slot factor and the 80 percent fan balance can be checked against the real reward rather than a constant.

The reward depends on the exact views, so that test should accept a small range, roughly 270 to 300. The expected claimed fans should be derived from the reward it reads back. The studio claim test needs the same low-average save so that fans are still awarded once. The claimed-once assertions should stay, because FanReward accumulates if FindFanReward runs twice for one show.